The visual trading tool no longer builds against the current charting and settings libraries. Several members it relies on have been renamed: the Y-axis mode and its log scalings on the chart settings, tool anchor points, the series on the draw parameters, the rounded-label drawing helper, localisation lookup, and the property-item and line-style members. The tool should compile again and behave exactly as before. Order-hint prices, the log-axis range, the hint labels, the translated texts and the saved "Visual Trading" and "Alerts" properties must all stay the same, so users see no difference.

Right now the tool reads the axis mode from Chart.Settings.YAxisMode. It converts prices with LogLinearScaling or LogLogScaling in three places: the range calculation that turns min and max into axis space once, the quick-trade hint that turns the mouse Y back into a rounded price, and the mouse click path that places the order. It draws hint and multiplier labels with AppContext2.BlendingRectangle and translates text through ChartStyles.Localizer.Get. It builds and reads property items through RelatedKeys, SortOrder, Available, GetObjectValue, and the StyleIndex and StyleColor members of LineStyle. The libraries underneath now expose these as ScaleType, LogScale, InverseLogScale, DrawButtonRect, Localization2.Translate, LinkedProperties, PropertyOrder, Enabled, GetValue, Style and Color. The neighbouring controller and info window code is moving to the same names, with AppTheme, LeftPriceScale, Localization2 and the Series.Series path on DrawParams. So this file has to follow.

I will do a one-to-one mapping and nothing else. Wrapping the old names in adapters would keep two vocabularies alive. Reworking the switch statements into a shared helper would be a nice cleanup, but it would blur a rename with a behavioural change. The three DataMode switches stay as they are, with the same cases, and the two that check Settings for null keep the same Normal fallback. Only the members they call change. LogLinear maps to LogScale and LogLog maps to InverseLogScale. I need to confirm that pairing against the settings class, because swapping the two would quietly misprice orders on log axes.

Two renames carry more meaning than the rest. The range check now compares item.ScreenPoints[0][0] against window.ClientRectangle.Right. That comparison only makes sense in pixels, so I still need to check that ScreenPoints holds pixel coordinates for the anchors and is filled by the time this code runs. The second is the draw guard that only runs on the current instrument. It now tests dp.Series.Series instead of dp.DrawingAreaContext.Series. The info window already uses that same path, which suggests it points at the same series object.

In the property code, the keys, group names, order values, tooltip prefixes and the Visible conditions all stay the same. Only the member names change. The enabled state of the trade-panel item still depends on both _isReadOnly and AdvancedChartControl.TradingLimitingEnabled, and the alerts item still depends on _isReadOnly alone. On the reading side, the comment says the style index goes through the property setter so the dash pattern is applied before width and colour. Keeping Style ahead of StyleWidth and Color preserves that order. Saved layouts should still load, since the string keys do not change, including the odd unprefixed "PositionBuyStyleWidth".

Other callers of the old names elsewhere in the project will need the same treatment. I should search for any remaining YAxisMode, LogLinearScaling, BlendingRectangle or Localizer.Get uses once this file is done. I will leave the empty catch blocks alone, because changing error handling is not part of this work.

For tests, I want to pin down several things. In LogLinear and LogLog modes, the hint price at a given mouse Y should equal the price a click at that Y places. Converting min and max in the range calculation and then converting back should give the original prices. Building the property list and reading it back should restore each pen's width, colour and dash style. The enabled and visible flags on the trade-panel and alert items should follow the read-only and trading-limiting state. A left-side-off chart should still leave out a tool whose first anchor lies beyond the right edge.